Our MonoBehaviour inspector fields label their groups with the long attribute class name HeaderAttribute(...), unlike the short [Header("...")] form used elsewhere in Unity code. We want these usages made consistent and idiomatic so the code reads cleanly. Inspector output must not change.

PlayerGenerator groups its serialized MovementCaracData and BehaviourCaracsData fields under inspector headers: Step, Min, Average and Max. Each group is declared as [HeaderAttribute("...")]. C# lets the "Attribute" suffix be dropped, so [Header("...")] binds to the same UnityEngine attribute type. The inspector stays the same and the serialized data is untouched. Only the label text matters, and it stays identical. The long form is simply noise and out of step with common Unity style.

I'll switch PlayerGenerator's four headers to the short form and make the same change in the other MonoBehaviours that use it, such as Ball (HOLDER, PITCH, DEBUG) and FXManager (FX Prefabs). While in FXManager.ShockWave, I'll drop the unused _ShockWave local so the Instantiate call stands on its own. A warning-free compile and an unchanged inspector layout are enough to check. No runtime behaviour is involved.